Code across the storm-event and catalog areas passes bare numeric type ids such as 105, 106 and 113 to SupportElementManager. The meaning of each number lives only in nearby comments, and the sites must agree by hand. We want these lookups to name the element type they mean, so they read clearly and cannot drift apart.

In this class the StormEventGroupManager property and the method that scans every group and filters by StormEventGroupType both call DomainDataSet.SupportElementManager(105). The comment above the property says 105 is the storm event group manager and that GetChildTreeNodeModels reads the same type directly. So the link between these places rests only on the same literal being typed twice. The same number is also repeated in the editor model, the support classes, the application code and elsewhere. A typo in any one of them would fetch the wrong manager without any error.

I will use the named enum value SupportElementType.StormEventGroup, cast to int, since SupportElementManager still takes an int. I'm not changing the method's signature, because that would reach into every caller. The other literals get the same treatment in their own files: 113 becomes HydrographManager and 106 becomes CatalogConduitElementManager. I still need to check that each enum member really equals the old number. A test should assert that StormEventGroup is 105, HydrographManager is 113 and CatalogConduitElementManager is 106, so that behaviour stays exactly as it is now.